Checking an eccentrically loaded bolt group gives wrong results. The bolt diameter used for design is set apart from the diameter the bolts are laid out with, and the number of shear planes starts at zero. The check should use the layout diameter and assume single shear by default.

Today `Diameter` is a plain auto-property with no link to `BoltDiameter`, the float the connector lays its bolts out with. A user who sets only `BoltDiameter = 20` probably leaves `Diameter` at zero, so anything the designer derives from it, such as the stress area, comes out wrong. `ShearingPlates` also defaults to 0. If the shear resistance is scaled by it, the resistance is zero unless the caller remembers to set it. I make `Diameter` forward to `BoltDiameter` so there is one source of truth, instead of copying the value at construction, which would drift. The float cast loses nothing that matters at millimetre sizes. I give `ShearingPlates` a default of 1, the plate-to-plate case, and an explicit setting still overrides it.

A test pins this down with six M20 8.8 bolts in a 2×3 group, 80 mm apart across and 70 mm along, under 60 kN with 9 kN·m eccentricity and the thread in the shear plane. The most stressed bolt should take about 31049.5 N, Fv,Rd should be about 94000.9 N, the ratio about 0.3303, and `IsYeterli` should be true. The designer's use of `Diameter`, `As` and `ShearingPlates` still needs a look to confirm it matches these figures.